Drawing marker lines and arrows gets out of step with what is actually stored. After undoing the last point, later points and undos act on the wrong entry. New segments do not always start where the previous one ended. Arrows re-aimed from a new origin still report their old start point. Adding, re-aiming and undoing should all agree on the stored geometry.

Today `AddPoint` sets `lastP` by flipping the incoming point again with `point.FlipY()`. It does not read back what `_AddPoint` stored. If `_AddPoint` transforms the point in any other way, and it probably does, the next segment starts from a slightly different spot than the stored end. Taking `details[pMax-1].nextP` as the new `lastP`, in both overloads, keeps one source of truth. `_AddPoint` returns false on failure and the code returns before that, so `pMax-1` should refer to the entry just written. In the `toNext` overload that still needs a look, because its return value is not checked there.

`RemoveLastPoint` indexes by `details.Count` but never decrements `pMax`, so the two counters drift apart after an undo. I'll index by `pMax - 1` and decrement `pMax` alongside `RemoveAt`. The arrow re-aiming loop updates `len` and `rot` but not `data.point`. Since undo restores `lastP` from `details[last].point`, a stale origin gives a wrong `lastP`, so I'll assign it there too. A test should add arrows, move the origin, undo, add again, and check the start points and `pMax`.